Several handlers in this form copy a value into a local and use the copy only once. sweepTimeEstimate copies sweepDwell and sweepPoints. The RF-on path stores RFStatus() in a local before testing it. newSNChecked_CheckedChanged sets a boolean flag step by step. This clutter makes the logic harder to read. The code should be tidied so each value is used directly, with behaviour unchanged.

Three spots in this file go through a throwaway local. In sweepTimeEstimate, mydwell and mypoints are copies of sweepDwell and sweepPoints, used only in the time maths. The RF-on handler puts RFStatus() into rftest only to test !rftest. newSNChecked_CheckedChanged starts macanbeditedbool at false and sets it to true when newSNChecked is checked. It then sets currSerial.ReadOnly to its inverse. In each case I can use the source value in place and the result is the same. ReadOnly becomes !newSNChecked.Checked, RFStatus() is called once inside the if, and the time formula reads the fields directly.

The one thing to check is sweepTimeEstimate. The copies were ints, so the product sweepPoints * sweepDwell must still be integer arithmetic before the 0.001f scale. Using the fields directly keeps that, probably because they are int too; I should confirm their types. The same cleanup runs through the connection and power-level code, so this is part of a wider pass. A test should check that the sweep estimate and the serial box's read-only state match the old results for a few inputs, including unchecked.